The lookup for the event nearest a test location sometimes returns the index of an invalid event. This happens when invalid events sit between valid ones or at the end of the map. It should always return the nearest valid event, or -1 when there is none.

The search walks the events in order and keeps the smallest distance seen in closestDist. As soon as a distance stops shrinking, it returns i-1. If it never stops shrinking, it returns EventCount - 1. Judging by the comment about looping through all events when every one is invalid, the loop probably skips invalid events. That would make i-1 point at a skipped invalid event whenever one sits just before the turnaround. In the same way, EventCount - 1 can be an invalid trailing event rather than the last valid one.

I'll keep a closestIdx next to closestDist and update both together. Both return paths will then use closestIdx instead of deriving an index from the loop position. The existing -1 early return after the loop can stay as it is. Tests should cover three maps: one with invalid events between valid ones just before the minimum, one with invalid events at the end, and one where every event is invalid, which should still give -1.